The connection-point label view object no longer builds against the current drawing library: the GL control's text measurement no longer returns a plain size. It also carries imports it does not need. It should compile again and place labels exactly as before.

The label code projects the connection point with WorldToGLScreen. It then calls glControl.MeasureString("A") and stores the result straight into a SizeF. Offsets are counted in character cells: the width of "A" times the offset setting, halved, so a width of 8 px and TextXOffset 3 give 12 px. MeasureString now seems to return a richer result that carries its size in a Size member, so the direct assignment no longer compiles. I could change the local's type and fix every later use. But the rest of the method only needs width and height, so reading .Size keeps SizeF and leaves the offset arithmetic untouched.

The Calnoza.QuateLio and Galmevo.EVLibrary.MapGraphics imports appear unused here. Other code seems to reach QuateLio through a qualified name now, so I drop both. A test should confirm that label offsets are unchanged, for example a width of 8 with TextXOffset 3 still giving 12 px, and that the Y scale still uses the height.